When a router's second, third or fourth interface is linked to another device, the app does not treat that link correctly. If I edit the linked device and move it to a different network, it stays connected to the router. If I delete the router, the device still says it is connected to it, and the display box can still show a "CONN:" entry for a router that no longer exists. Links should be dropped whenever the device leaves the network of the interface it was linked through, and deleting any device should remove every link to it.

There are two places to fix. The first is the part of the edit handling that unlinks the edited host itself. For each entry in the host list, it clears `hostobj.ip_connected_to` (and the ip2–ip4 fields) when that field names the entry and the entry's primary `host_string_Netzadresse` equals `alteNetzadresse`. A PC on a router's second interface breaks this. Take pc1 at 10.0.1.5 linked to r1, whose primary network is 10.0.0.0 and whose second is 10.0.1.0. The old network is 10.0.1.0, but the code compares it with r1's primary network, so the check fails and the stale link survives.

The network that matters is the one on our own side of the link. Each connection slot belongs to one of hostobj's interfaces. So `ip_connected_to` should be checked against `hostobj.host_string_Netzadresse`, `ip2_connected_to` against `host_string_Netzadresse2`, and so on through 4. That fixes the edge case where the partner is multi-homed, because the neighbour's interface layout no longer matters. I could instead compare `alteNetzadresse` with all four of the neighbour's networks. That is looser, though, and could clear the wrong slot if two interfaces happen to share a network. I still need to confirm that hostobj's own address fields still hold the old network at this point in the edit flow and are not yet the new one. The test expectation relies on that.

The second place is deletion. `deleteAllConnections(this, host_string_Netzadresse)` only works off the deleted host's primary network. Devices hanging off a router's other interfaces keep its name in their connection fields. A delete should not be network-scoped at all: any reference to the deleted name is dead. So after the existing call I will blank every reference to `host_Name` across all hosts. The helper `hf.updateAllConnections` looks suited to that, probably because it already rewrites names on rename; passing "" as the new name turns it into an unlink. I need to check that it walks all four connection fields on every host.

The tests should model the failing topology rather than a switch with a single interface. For the edit test, r1 gets a second interface at 10.0.1.1 and pc1 and pc2 sit in 10.0.1.x. Renaming pc1 to pc9 in the same network must still rewrite pc2's link and keep pc1 linked to r1. Moving pc9 to 10.0.2.5 must clear both links, show "NA: 10.0.2.0", and leave no "CONN: r1" in the display box.

For the delete test, deleting r1 must remove it from the host list and from panel1. It must also empty pc1's `ip_connected_to` and leave no "CONN: r1" text. The existing assertions about the discover button and deleting pc1 afterwards stay as they are.